When a classroom item is destroyed, for example on a scene change, its endlessly looping shake tween keeps running. DOTween then tries to animate a transform that no longer exists, which can raise errors or leak tweens. The looping animation should stop cleanly when the item is destroyed.

Right now StartTween waits two seconds, then builds a DOTween Sequence in a local variable. The sequence appends a shake rotation, then an interval, and sets SetLoops(-1) so it loops forever. Nothing keeps a reference to the sequence and nothing ever stops it. Once the GameObject is destroyed, the tween still drives the dead transform. I'll promote the sequence to a field, mySequence, and kill it in OnDestroy. I'm not relying on SetLink or on DOTween's safe mode for this. Tying the kill directly to OnDestroy is explicit and needs nothing about the DOTween setup to hold.

There is one edge case to cover. If the object is destroyed during the two-second wait, the sequence has never been created, so OnDestroy has to null-check before it calls Kill. To test this, destroy an item both before and after the delay and confirm that no DOTween errors appear and that no active tweens are left for that transform. Other scripts that start infinite tweens probably need the same treatment. I still have to check them.